The routine that toggles a form's input controls only works in one direction for some controls. With the flag set to re-enable editing, checkboxes, radio button groups and full tree views stay disabled, and file managers stay view-only, so a form that was locked once cannot be edited again.

The loop over the controls passes `flag` through correctly for date pickers and probably for the earlier branches. The `CheckBox`, `RadioButtonGroup` and `TreeViewFull` branches, though, always set `Enabled = false`, and the `FileManage` branch always sets `ViewOnly = true`. That works when locking a form, but unlocking it leaves those controls frozen. The fix is to make each of those branches follow `flag` the same way the date picker branch does. For the file manager the sense is inverted, so `ViewOnly` becomes `!flag`. I don't want to special-case or reset those controls elsewhere, because that would only copy the toggle logic.

The existing comment on `TreeViewFull` still holds. `Enabled` affects only the inner tree, and its pop-up button opens either way. Callers that lock and later unlock forms probably need a look, in case they work around this bug today. A test should disable and then re-enable a form containing each control type, and check that each one ends up enabled and that the file manager is no longer view-only.